The AfterClose and GetBoundaries code in the drawing generator is hard to follow. Local names are misleading or meaningless: a dictionary of dimension-to-view mappings is called "Dimensions" while one holding sheet metal dimension pairs is called "DimensionViews", and numbered names like Folder2, Bodies2, Bodies3 and View3 are scattered around. "Properities" is misspelled. Some Get6 calls also pass the two boolean out values in a different order than the rest. I want the names to say what each thing holds and the calls to be consistent, without changing how drawings are generated.

AfterClose builds several parallel collections and passes them through GetSheetMetalDimensions, AddNames and FormatViews. Right now the dictionary mapping a dimension full name to its view orientation is called Dimensions, and the one mapping a sheet metal feature name to its two dimension names is called DimensionViews. That is backwards from what each holds, and the comment above DimensionViews already admits it maps to dimension names. The same pattern repeats for the additional-sheet variant. Anyone reading the parent-feature loop has to trace types to know which lookup gives an orientation and which gives names. So I rename the orientation maps to DimensionViews and AdditionalDimensionViews, and the per-feature map to SheetMetalFeatureDimensions. Its local array becomes FeatureDimensions, and the loop variable Feature2 becomes ParentFeature, since it iterates GetParents.

The cut list section has the same problem. CutListProperties actually holds callout Attributes, so it becomes CalloutAttributes. BodyNames grows in step with it, so it becomes CalloutBodyNames. Names holds one representative body name per cut list folder, so it becomes CutListBodyNames. BodyBodies is a lookup from name to Body2 and becomes BodiesByName. Folder2 walks every sub feature, not only folders, so SubFeature fits better. In the attribute loop, Bodies2 is really the view name parameter and Bodies3 the wrapped bodies, so those become CalloutViewName and CalloutBodies. In the per-cut-list sheet loop, View, View2 and View3 become SheetView, ViewName and ViewReference. The local called View also shadows the View type, which is confusing in a scope that declares View-typed variables. I also fix the Properities spelling, and the earlier comment in ReplaceOccurrences that refers to it.

The Get6 calls are the one place that looks like more than naming. The fifth and sixth arguments are the was-resolved flag and the link flag. The part number and material calls pass WasResolved then LinkResolved. The title call, and the DrawingYMin and DrawingYMax calls in GetBoundaries, pass them swapped. Both are bools, so the code compiles either way, and each call compares only the return value against swCustomInfoGetResult_ResolvedValue. Those flags are probably never read afterwards, but I still need to confirm that. If nothing reads them, aligning the order changes no behavior. It does stop a future reader from trusting a flag that holds the wrong meaning. While there, I drop ResolvedValue2 and ResolvedValue3 and reuse Value and ResolvedValue. Each result is copied into its Properties slot right after a successful call, so reuse is safe. A failed call leaves the slot null as before.

I avoid broader restructuring, like pulling the three property reads into a helper or merging the parallel lists into one record type. The alignment between Bodies, PropertyArrays and CutListBodyNames, and between CalloutBodyNames and CalloutAttributes, is relied on by index later. Reworking that is a separate change with real risk, and this pass should stay a pure rename.

Every use site has to move with its declaration. That covers the AddNames calls in the display dimension loop and the parent-feature loop, the two FormatViews calls, and the BodyName lookups in both sheet loops. Missing one would fail to compile rather than silently misbehave, except where an old name happens to survive with a different type. Dimensions and DimensionViews swap roles, so I must make sure no reference to the old DimensionViews meaning is left pointing at the new string-to-string map. The compiler should catch that type mismatch.

For tests, generating drawings from the same weldment part before and after should give identical sheets. That means the same sheet count, views per sheet, dimension placement and title block text for part number, title and material. Cases worth covering are a cut list folder without a property manager, a property that fails to resolve, a feature whose parent sheet metal lacks one dimension and falls back to the folder default, and a callout attribute on a suppressed feature.